The job-level tests do not cover two user flows. In a room set to ceiling return, dropping a ceiling grille should place it and count it once. When two objects overlap, Check Model should report an intersection failure and name the objects involved, so the user knows what to move. Both need tests so regressions surface.

The existing JobsTest drives the main form through helpers like Drop, Slot, Count, Settle and Messages, and already covers save and open round trips. Two flows have no test. One is ceiling grilles, which only make sense when the room uses a ceiling return. The other is the intersection check behind CheckModelBttn, where a failure is only useful if the message names the offending objects. Related fixes elsewhere, in how save2file nests containers and how its caller sets m_coolSimCommDoc, and in the rack file path, probably touch the same flows, so I want tests at the form level rather than on internals.

For the grille test, I check m.celReturn, drop from the "grilobject" slot at 800, 500, and assert that gril_count is exactly 1. For the overlap test, I drop a CRAC and a block at the same point, 120, 260, click Check Model, and call Settle. Then I assert that Messages contains "Intersection Check Failure" and the entry "CRAC_0;CRAC;;". That entry pins both the object's name and the format of the line. I still need to check that Messages captures both the title and the body of the dialog.